The ECEF-to-latitude/longitude/altitude conversion in the Location class is hard to read and easy to break. Its sine and cosine variables hold each other's values, and code comments have to warn readers that the formulas depend on this swapped pairing. The sqrt(1 − e²) constant is also named as if it belonged to the LLH-to-ECEF direction, though it is used here. Please make the names match what the values actually are, with no change in results, so the math can be checked against the standard formulas without a mental swap.

The conversion first computes the horizontal distance from the polar axis. It then works out a parametric-latitude tangent from z, that distance and the sqrt(1 − e²) constant. From that tangent it gets a cosine and sine, forms the geodetic-latitude tangent with the Abar and Bbar terms, and derives the altitude and longitude. The arithmetic is right, but the variable named sinBeta gets 1/sqrt(1+t²), which is the cosine of atan(t). cosBeta gets t times that, which is the sine. The same inversion applies to sinPhi and cosPhi. The formulas then use the "wrong" names on purpose: Bbar is multiplied by cosBeta cubed, eSinPhi squares cosPhi, and the altitude multiplies the horizontal distance by sinPhi. The comments exist only to explain this.

The fix is to swap the names everywhere they are assigned and used. Then cosBeta and cosPhi hold cosines, sinBeta and sinPhi hold sines, and the formulas read as the textbook ones: Bbar·sin³β over p − Abar·cos³β, e²·sin²φ inside the radius term, and p·cosφ + z·sinφ − a·sqrt(...) for altitude. I also rename EpsilonUsedInConvertingLlhToEcef to EpsilonUsedInConvertingEcefToLlh so it matches its siblings, AbarUsedInConvertingEcefToLlh and the rest. The explanatory comments get shortened, since there is no longer a pairing to warn about.

The other obvious option is to leave the names alone and just improve the comments. That keeps the trap in place: anyone who "fixes" the formula to use sinBeta where the standard formula says sin would silently break it. Another option is to swap only the computed values and keep the formula expressions. That would change results, so it is wrong. Each rename has to be matched by swapping the use sites, so that every number is computed exactly as before.

The near-axis branch needs the same care. When the horizontal distance is under 1.0 km, the code currently sets sinBeta to 0 and cosBeta to the sign of z, which really means cos β = 0 and sin β = ±1. After the rename it must be cosBeta = 0 and sinBeta = Math.Sign(z), and likewise for phi. That keeps the pole handling identical. Math.Sign still gives 0 when z is also 0, and the comment about that stays accurate. The division by zero in the tangent on the polar axis still produces an infinity that only the else branch would read, so that stays the same too.

The constant is private, but I still need to search the rest of the file for any other use of the old name. An LLH-to-ECEF routine might have been written against it, and it would need the new name. Longitude, the kilometre handling and the ×1000 conversion of altitude to metres are not touched.

Because this is meant to be behaviour-preserving, the tests should pin outputs rather than internals. Useful cases are a point on the equator, a point exactly on the polar axis with positive and with negative z, a point within 1 km of the axis, the origin (z = 0 on the axis), and a few mid-latitude points in different hemispheres. Each should produce the same latitude, longitude and altitude before and after the rename. A round trip through the LLH-to-ECEF conversion, if one exists, within a tight tolerance would also catch an accidental mismatched swap.